In the routine that draws the dashed print-area rectangle, the millimetre variables are named backwards. The one called height holds the horizontal extent and the one called width holds the vertical one, and a comment has to explain this. The rectangle prints correctly today, but the naming invites mistakes. The names should match what they hold, with the printed output unchanged.

Right now the code derives the horizontal extent from rightBottomX minus leftTopX, divided by MConvertP.px, and stores it in mmHeight. It derives the vertical extent from the Y coordinates, divided by MConvertP.py, and stores it in mmWidth. It then calls g.DrawRectangle with mmHeight in the width slot and mmWidth in the height slot. The result is correct only because the two mislabellings cancel out, and the comment exists only to warn readers about this. Anyone who later "fixes" just the call, or reuses one of the variables for a size check, would swap the axes on non-square areas.

I want to rename the variables so each matches its axis and pass them to DrawRectangle as mmWidth then mmHeight. The comment should then describe the natural mapping. Passing the same values in the same argument positions keeps the pixels identical. That is better than leaving the names and rewording the comment. The code between the size calculation and DrawRectangle, where the Pen is set up, still needs checking for any other use of mmHeight or mmWidth that relies on the old meaning. A useful test is a non-square print area, where the printed rectangle must stay exactly as it is now.